The store tier bump after a purchase fails in some cases. The served remote config can have an IAP list but no UI params, and then the store UI params come back empty. Price thresholds parsed from skus also depend on the machine's locale. The tier should step up reliably in both cases, and a test should cover it.

Today the UI-params getter returns remoteConfig.ui_params_config as soon as the remote config has an iap_config with an iap_list. It never checks that ui_params_config itself is non-null, so a remote config with IAP data but no UI params yields null instead of the local params. The tier bump also reads the fourth pack's sku, splits it on '_', and calls float.Parse on the price part with the current culture. On a locale that uses a comma decimal separator, a price like 9.99 probably parses wrongly or throws. My fix is to add the null check so the getter falls through to the local params, and to parse with CultureInfo.InvariantCulture.

The existing J11 test loads the remote config and then buys at 9.99, 19.99 and 39.99, expecting tiers 2, 3 and 4. For that to exercise the served IAP list without UI params, the test must copy config.iap_config into GiftConfigCache.Instance.RemoteConfig after loading. The summary comment should also record that the local UI params apply when the served list has none.